Dragging a slider handle does not follow the cursor correctly. Whenever the slider is moved, rotated or scaled away from the world origin, the handle jumps to the wrong spot on the track. The handle should stay under the cursor along the track, wherever the slider sits in the scene.

When the raycast against layer 15 hits the track, the code converts the hit point with InverseTransformDirection and takes its x. That call treats the point as a direction, so the slider's position is ignored and only rotation is applied. It then writes that value into the handle's world position, even though the clamping just after it compares localPosition.x against lowerLimit, so local and world space get mixed. This only looks right when the slider sits at the origin without rotation or scale.

I will convert with InverseTransformPoint so translation, rotation and scale are all taken into account, and set the handle's localPosition, keeping its local y and z. The conversion and the clamping then both work in the slider's local space. One assumption I still need to check is that the handle is a direct child of this transform. A good test is to place the slider away from the origin with a rotation and confirm that the handle's local x matches the hit point's local x, clamped at both ends of the track.